The DrawSorting script keeps its computed draw order in a private field called `sortingLayer`, which is misleading because the value is a sorting order, not a sorting layer. It also has redundant Vector2 casts. Clean up the naming and casts so the script reads clearly, without changing rendering behaviour.

The script finds a child object (`GetChild(1)`) in Start. In its per-frame method it takes that child's position, or its own if the child is missing. It multiplies y by 100, takes the absolute value, truncates to int, and assigns the result to the SpriteRenderer's `sortingOrder`. The private field holding that number is named `sortingLayer`. Unity treats sorting layer and sorting order as separate concepts, so the name suggests the script changes layers when it only changes the order within one. Renaming the field to `sortingOrder` makes it match the property it feeds. The field is private, so probably nothing outside the class refers to it. That is still worth a quick search.

The explicit `(Vector2)` casts on `transform.position` can go, because Vector3 converts implicitly to Vector2 and drops z the same way. Behaviour should stay identical. The Abs mapping still mirrors positive and negative y, and the truncation is unchanged. A check should confirm that y = -2.5 still yields 250 and y = -1 still yields 100, with and without the child present.